The zombie wave spawner is hard to follow because its two key fields have meaningless names. The field `dd` is the index of the current wave in `zembineNames`. The list `obj` tracks the zombies that have spawned and are still alive. Readers have to work out both from context before they can reason about when a wave advances or when the mission finishes. Both fields should get names that say what they hold. Spawning, wave advancement, game-over and game-finish behaviour must stay exactly as they are.

In Update, the spawner first checks whether `overDesNum` has reached `monster_cunt` and, if so, starts `mession.GameOver()` and disables itself. Otherwise, when `dd` has run past the end of `zembineNames`, it waits until `obj` is empty and then starts `mession.GameFinish()`. If neither applies, it spawns one zombie each time `Time.time` passes `nextdo`, once `MessionControl.hadstart` is true. The zombie's stats come from `ZombiesMES.Zoms` for `zembineNames[dd]`, and it is added to `obj`. `now_monster` is counted up, and when it reaches that entry's `count`, `dd` moves on and `now_monster` resets. A comment already calls `dd` "the current wave index", so the name carries no meaning the code can't already explain. I'll call it `wave`. The list holds spawned zombie GameObjects, so `spawned` fits it better than `obj`.

I considered other options, such as wrapping the wave index in a small helper or caching `ZombiesMES.Zoms[zembineNames[wave].zombiesId]` in a local, since it is looked up four times. I'll keep this to a pure rename. The goal is readability without any change in behaviour, and mixing a restructure into a rename makes it harder to check. The comment describing the wave index needs updating to use the new name so that it stays accurate.

Some known oddities stay as they are. The cleanup loop calls `RemoveAt(i)` without stepping `i` back, so it skips the element after each removal, as the existing comment notes. That is left untouched, and the comment keeps describing it. The declarations `int dd = 0;` and `int pointcount = 0;` sit at the bottom of the class, and only the first is renamed. `pointcount` is already descriptive. Both fields are private, so nothing outside the class should refer to them. It is still worth a search of the project for any reflection or SendMessage use of the names, though that is unlikely. The same kind of cleanup is going into other scripts: `a` becomes `effect` in popMes, and `array`/`gameObject` become `zhixian` and `num` becomes `starCount` in LujingDian. Those changes are independent of this one.

A test, or a manual play-through, should confirm the behaviour is unchanged. Each entry in `zembineNames` spawns exactly `count` zombies before the wave advances. GameFinish fires only after the last wave has spawned and every tracked zombie has been destroyed. GameOver still takes priority once `overDesNum` reaches `monster_cunt`. The build should also compile with no leftover references to `dd` or `obj`.